In the loop that restyles void corruption tendrils, the loop variable is called `ring`, yet it walks every line in `visual.Lines` and only acts on the ones named "VoidCorruptionTendril". The name misleads anyone reading or changing this code. The variable should have a name that fits what it holds, and behaviour must not change.

Right now the foreach over `visual.Lines` binds each LineRenderer to `ring`. It skips any object whose name is not "VoidCorruptionTendril". It toggles active state, so in the compact profile only the first tendril stays visible because `tendrils++ == 0` is true just once. In the compact profile it also sets start and end widths and colours. None of these lines touch a ring, so the name is wrong. A reader could take this block for ring styling when it really handles tendrils.

I'll rename the variable to `line`, which fits the collection it comes from and the generic filtering it does. A name like `tendril` is more specific, but it would be wrong before the name check runs. The rename must cover every use: the name check, SetActive, and the four property assignments. A missed one would either fail to compile or leave a stale `ring` reference. Nothing outside the loop body refers to this variable, so no other code needs changes. The existing comment about `tendrils++` still holds. Since the logic is unchanged, existing behaviour tests are enough. I'd check that the compact profile still leaves exactly one tendril active with the compact colours.